The text host only reports what is on screen once everything has settled. Anything that appears and disappears between two inputs is never reported: a short sound effect, a briefly shown object, or a Live2D character's motion. Live2D models are not reported at all, even while they are loaded and drawn. For someone playing through the host, whole reactions are lost. Each report should also mention what came and went since the last input, marked as played or shown and then gone. Loaded Live2D models, and any motion they are running, should appear too.

Today `Run` steps `Engine.Frame()` until the screen signature stays unchanged for `StillSeconds`, the game quits, or `MaxSeconds` passes. The signature is built from `Snapshot()` with digits masked, so a ticking clock does not count as change. Then `Print()` compares one final snapshot with `_shown`. It lists new or changed entries and marks entries that disappeared with ": -". Intermediate frames are only used to decide when to stop. An entry that appears after the input and is gone before the screen settles never reaches `_shown` or `now`, so it is never printed. A one-shot sound is exactly that case: its `(sound)` entry exists only while `audio.isPlaying`.

The fix is to remember entries while the loop runs. I take one `Snapshot()` per frame and reuse it. The signature then takes the dictionary as an argument instead of calling `Snapshot()` itself, which also stops the tree being walked twice per frame. It becomes static. Any key in a frame's snapshot that is not in `_shown` goes into a per-run `seen` dictionary, keeping the last value observed. `Print` takes that dictionary. After the new and changed entries, and before the ": -" lines, it adds each `seen` key that is missing from the final snapshot. Sound and motion keys end in ")", so those entries get "(played, then gone)"; all others get "(shown, then gone)". Entries that survive to the end are already covered by the normal diff, so the `!now.ContainsKey` check keeps them from printing twice. Because `seen` is local to `Run`, a vanished entry is reported once and does not come back on the next input. A key already in `_shown` that changes and then vanishes still shows up only as ": -". I accept that, since the user already saw it.

For Live2D, `Snapshot` should report a `SimpleModel` that is enabled and has actually loaded its model, shown as the moc file's name in brackets. While its body motion queue is not finished, it should also report a `(motion)` entry listing the queue's parameters. `live2DModel` and `motionBody` are private on `SimpleModel`. I read them through a small reflection helper rather than widening the game component just for the host. That keeps the host at arm's length from game code, though it ties the helper to those exact field names. A rename would probably fail loudly rather than quietly drop the model, and I'd rather have that.

Motion parameters probably contain numbers. Since the signature masks digits, numbers that change while the parameter set stays the same won't stop the screen from settling. A motion that finishes mid-run should still surface through `seen`. Still to check: whether `motion.parameters` joins into something readable, and whether `mocFile` can be null on a model that has loaded. The blink images in the scene setup now get real sprites, which should not affect this.

A test should trigger a short sound that ends before stillness. It should assert that the sound's line appears with "(played, then gone)" and is absent from the following report. A second case is an object shown briefly, which should print "(shown, then gone)". A third is an entry that remains at the end, which should print exactly once. A loaded Live2D model should appear as its bracketed moc name, with a motion line while it plays.